On the APAX-5070, the data stream settings (interval, port, per-host enable flags and host IPs) are stored at 60101 onward. That range overlaps the coupler page's Modbus window (60101-60164), so writing one setting can clobber the other. Move the stream block to a range that doesn't collide.

Right now ApaxStreamReg is 60101. The block starts there: two registers for the interval (high word first), one for the port, eight enable flags (StreamHostTotal is 8), then two registers per host IP. That runs up to 60127, which lies entirely inside the coupler page's Modbus window of 60101-60164. A stream write and a coupler Modbus write would hit the same registers. The simplest fix is to shift the whole block by 100 to start at 60201, which puts it at 60201-60227, clear of that window. The layout within the block stays identical. Only the base moves, and the doc comment has to list the new offsets and explain why it sits where it does.

Anything that computes stream offsets from ApaxStreamReg should move with it. Literal register numbers probably won't. The existing test reads host 1's address from the register store by absolute index, so its indices and comment need to move to 60213/60214. The test should still check the 0xC0A8/0x0114 values there. Ideally it should also check that the coupler window registers stay untouched after a stream write. Any simulated module or other code that hardcodes the old 601xx stream addresses still needs a look.